The coordinate-entry form still sets its input boxes to the old UIParts combo-box kinds: List for the note and code boxes, Stack for the point-name box, and a generic Height for the target-height box. These no longer match how the shared combo-box types are meant to be used. The form should match the other screens. The note and code boxes should be plain history boxes. The name box should suggest the next point name in sequence. The HT box should work as a target-height field. The form needs to build and behave the same way as the rest of the app.

Right now InitializeComponent gives comboBox_Note and comboBox_Code ComboBoxStringType.List and gives comboBox_Name ComboBoxStringType.Stack. comboBox_HT gets ComboBoxDistanceType.Height. Other forms are moving to more specific kinds. Instrument height becomes InstrumentHeight on comboBox_HI. Station and instrument name boxes become PointName. Coordinate boxes fall back to Default. So the UIParts enums have probably been reworked. The old generic values either no longer carry the behaviour this form expects or will not compile at all. I'm choosing each new value from what the field means, not by mapping old names to new ones.

HT on this form is the prism/target height, so it gets TargetHeight rather than InstrumentHeight. Its Max of 99.99 and Min of -9.99 stay as they are. The point name should advance after each record, so PointNameIncrement fits it better than plain PointName. PointName is what the station-setup screens use, where no auto-advance is wanted. Note and code are free text that remembers earlier entries, so Default fits. Null = true and TwoByte = ASCII stay the same on those boxes. The same-name check and the overwrite prompt elsewhere key off comboBox_Name. I still need to confirm that incrementing does not fire that check too early.

Other designer files that reference List, Stack, Height or the old ID_* members need the same review, and I should grep for leftovers. A test should open the form and confirm it loads. It should check that the name advances after a save, that HT still rejects values outside the existing limits, and that empty note and code are accepted.